Voiced animation events break on sound names that aren't one exact length: choosing the male or female voice mangles the name or throws. The skill-hit event also crashes when no tween is present. Both should work for any name length and without a tween.

When the actor's sex decides the voice, the code keeps the first 12 characters of data, inserts "m" or "w", and then appends data.Substring(data.Length - 11, data.Length - 13). The second argument of Substring is a length, not an end index. So for a name of length L this takes L - 13 characters starting at L - 11. That only equals "everything after index 12" when L is 24. Shorter names lose or shift characters, and longer ones run past the end and throw ArgumentOutOfRangeException. The intent is simply to replace the character at index 12, so Substring(13) is the right tail. I shouldn't patch up the two-argument form with corrected arithmetic. A test should check names of several lengths and confirm that only index 12 changes.

In the skill-hit handler, the effect is destroyed and DamageSkillTarget runs, and then tt.RemoveOnFinished(ed) is called with no check. If tt is null, probably because the object has no tween, this throws after the damage has already landed. Guarding that one call with a null check keeps the damage and skips only the cleanup. A test should fire the event without a tween and expect no exception.